The language-loading code in LanguageManager builds a local `path` from the data path that is never read, and it assigns `value` an empty string before immediately overwriting it. This dead code causes compiler warnings and confuses readers. I want it cleaned up so the code reads clearly, with no change in behaviour.

In both loading routines of LanguageManager, the first statement in the try block builds a local `path` by combining `Parser.GetDataPath(true)` with the static `LanguageManager.path`. The shown code never uses that local. The resource load uses `LanguageManager.path + lang` directly, and it qualifies the static explicitly, which suggests the local was always a leftover. I will delete both declarations. I am not rewiring the loads to use the local, because Resources.Load expects a resource-relative name and not a filesystem path. One thing to check: if `Parser.GetDataPath` has side effects, removing the call drops them, so it needs a quick look.

In the XML reader loop, `value` is set to `string.Empty` and then immediately overwritten with `xmlReader.Value`. I will collapse that into a single declaration. The ScrollItem delete method has the same pattern with its `path` and gets the same treatment. Nothing else needs to change. A test should confirm that keys and values still load in the same order for a sample language file.